The Mac print path that draws PDF417 barcodes builds its graphics adapter from `GraphicsMacWrapper`. That wrapper is being retired in favour of the shared Mac barcode-graphics implementation. All three places where this code draws barcodes should render through the shared implementation, so barcode output on Mac comes from one maintained code path. Barcode position, size and the large-payload scaling must stay exactly as they are now.

In three places in this namespace, the print routine creates a `GraphicsMacWrapper` around `_printCtxt` and hands it to the `RPDF417` barcode drawing. The first is created just before the check for the single-barcode case, used when the hex data is under `barCodeSingleMax`. The other two draw the two side-by-side barcodes, with left margins of 334 and 54. Each barcode's top margin is set as 566 plus `startRow`, and a flag `isLarge` is set when the payload length exceeds `largeBarCodeLength`. I want all three sites to build `A.MacBarcodeGraphics` from the same print context instead. I fully qualify it with `global::` because the short name `A` could otherwise resolve to something inside `ElbeNor`. Every margin, width and `isLarge` branch stays as it is. Only the adapter type changes.

I still need to check that `MacBarcodeGraphics` takes the same constructor argument as `GraphicsMacWrapper`. It also has to expose whatever members `RPDF417` and the nearby code call on the wrapper. Any other callers of `GraphicsMacWrapper` probably need the same swap. A test should print small, just-over-threshold and large payloads on both barcode paths and confirm the drawn positions and scaling are unchanged.